Tidy up naming and unused-variable warnings in the server's user-data code. The factory method on ScreenshotDocumentsResource takes a PascalCase parameter that looks like the property it sets, and one `using` statement binds a variable that is never read. Clearer code avoids confusion and analyzer noise.

`ScreenshotDocumentsResource.Create` takes a parameter named `OpenIdConnectUserId`, spelled exactly like the property it assigns. The initializer line `OpenIdConnectUserId = OpenIdConnectUserId` does work, because inside an object initializer the left side always binds to the member and the right side to the parameter. Still, it reads like a self-assignment, and it breaks the camelCase convention the other parameters (`environmentId`, `screenshotTime`, `sequence`) already follow. I'll rename it to `openIdConnectUserId`. Behaviour stays the same. The only risk is callers that pass it by name, so I need to check for `OpenIdConnectUserId:` named arguments across the project.

In the user-removal code, `var ctx` is bound in a `using` over `_userContextScopeFactory.Create(...)` but never read. I'll keep the scope and just drop the variable. The disposal still happens at the end of the block, so the steps inside it still run under the departing user's context. No new tests are needed. Existing tests should keep passing, and a quick check that `Create` still fills all four properties is enough.